The plug-in window for GlobalFreeClassifiedAdsInternational opens but is inert. No session is loaded, the Logs and Result tabs stay empty, the browser is not set up, and nothing is translated. The save timers do nothing, and a finished run never wraps up. The window should come up ready to collect, keep its session and lists, and finish a run cleanly.

Today the constructor only calls InitializeComponent and stores the account. It drops the frmMenu argument, never loads the session from the account's file, and never creates the log and scrape controls that other code reads as Log and Result. The browser, translation and list picker are never wired either. The timers have no handlers, so timerSaveToDb and timerSaveSetting fire into nothing. The handler near line 263 invokes an empty lambda, so the end of a run has no effect. The fix is to do all of this setup in the constructor, in dependency order. I load Session first because the browser, the settings and the save paths all read it. I add Log to TabLogs and Result to TabResult, with Result.OpenUrl hooked up. Then come SetupBrowser, TranslateForm, registering the form in App.TranslateForms, and RefreshSaveToList. Finally the empty invoked lambda calls AfterProcess.

Both timers fire on worker threads. The settings timer has to marshal SaveSession through Invoke, and I give it false because SaveSession ignores the flag. OnTimerSaveToDb probably gets to the UI through SaveToMyObsaLin's own Invoke. Tests should open the plug-in on a fresh data folder and check that Log collects lines and the session file round-trips. They should also check that the list picker shows the user's lists and that finishing a run calls AfterProcess. Opening a second form should not break the first one's translation registration, though that still needs a look.